Several things go wrong when an image cannot be loaded or the background preload is involved. If the first image of a newly opened spreadsheet is missing, the previous picture stays on screen, and zooming, brightness or contrast then try to work on an image that is not there. If the preload hits a row whose image file is missing, the user gets an error and the picture being shown is marked as broken. The preload also overwrites the GSD of the image on screen. Opening a new database while a preload is running can mix up the two databases. The shown image and its GSD should stay correct, and Next should still work.

Today `finish_load(nxt)` handles both the image on screen and the preload. When it fails to load the image, it always shows "Image is missing from KEY = …", sets `lblKEY` to ERROR and `STATE` to `NO_IMAGE`, even when `nxt` is true and the missing file belongs to a row that is not shown yet. It also writes the parsed value straight into `GSD` in both cases. So a background preload changes the GSD of the picture the user is classifying, and the frame sizes follow it. `doLoadDB` and the key-lookup path both ignore the return value of `finish_load`. They then set `pbox.Image` to `destmap` or `CUR_IMAGE`, which still hold the previous picture, and the code goes on as if the image had loaded.

The GSD fix is to parse into a local value and store it in `GSD` only for the shown image, or in a new `NEXT_GSD` when `nxt` is true. The branch that promotes the preloaded image already copies `NEXT_IMAGE`, `nextscale` and `NEXT_KEY` across, so `GSD=NEXT_GSD` belongs there too. I keep the local value starting at the current `GSD`, so a row whose GSD cannot be read still leaves `GSD` as it was before. When an image is missing during preload, `finish_load` returns false at once with no message and no state change. Then `loadAHD` can report the row as not loaded, and `btnNextImage` will probably load that row in the normal way, which shows the message then. The statistics code in another file also writes `GSD` while it reads rows, so it needs to read into a local value as well.

For a failed load of the shown image, both callers should clear `pbox.Image` and return before `show2`, scale or key updates happen. In `doLoadDB`, `loadbuttons()` still runs first, so the label buttons match the new spreadsheet even with no image. That leaves `STATE` at `NO_IMAGE`, and every place that works on `BIG_CUR_IMAGE` has to treat that state as nothing to do. Here that is `zoom`, and the brightness, contrast and frame-drawing guards in the other files need the same check.

The preload is the other problem. `doLoadDB` replaces `db` and `dtr` while a `loadAHD` thread may still be reading the old ones and may then store a stale next image. I could abort the thread, but aborting in the middle of a reader or a bitmap operation is risky. So I wait while `alive` is true, sleeping `DBLimit` each time, and then set the load state to `NOT_LOADED` so that whatever the thread produced is thrown away. I also assign the started threads to the existing `next` field instead of a local variable, so the running preload can be referenced from outside the method that starts it.

Edge cases. A preload can fail on the very last row, and the shown image must stay `IMAGE_LOADED`. The first image can be missing with a spreadsheet that is otherwise fine, and Next must still reach row 2. The key lookup can point at a row whose file was deleted after the spreadsheet was opened.

Tests should check these cases. A workbook with img1 deleted should give the "missing image" message, `NO_IMAGE`, a null `pbox.Image` and the correct first label. Begin, Lighten, more contrast and the Up key must not throw, and Next must load key 2. With the preload on, `GSD` must stay at the shown row's value until Next, and then take the preloaded value. A preload of a row with no image must leave `lstate` at `NOT_LOADED`, the state and key unchanged, and show no "Image is missing" message. Going to a key whose image was deleted must give `NO_IMAGE` and an empty picture box.